When a user registers, the welcome handler gives them default settings (PKR, Asia/Karachi, dd/MM/yyyy, hh:mm tt). That setting carries no tenant, so it does not belong to the new user's tenant. It should belong to that tenant, so tenant-scoped reads of settings find it.

WelcomeEventHandler, handling UserRegistered, replaces @event.User.Setting with a new Setting built from four literals: currency, time zone, date format and time format. It does this before reading the WelcomeOnBoard.html template. Nothing sets a tenant on it, so the record is probably saved with an empty TenantId. Any query that filters settings by the current tenant would then miss it. UserService.CreateUser already stamps TenantId on a new user from the admin, so tenant ownership is clearly expected on entities.

The simplest fix is to copy @event.User.TenantId onto the Setting with an object initializer. I could add a tenant parameter to the Setting constructor instead, but that would change every caller for one field. The user's own TenantId is the right source here because the user object is already in hand. Reading it from the tenant provider may not work in a registration flow, where the current tenant is probably not set up yet. I still need to check that the user's TenantId is assigned before this event fires, or the copy will be empty too. A test should register a new tenant and then read the settings through the tenant-scoped service. It should get back PKR and Asia/Karachi with the user's TenantId.